The request helpers InitializeDB and TestDB carry needless clutter. Each copies its command into a local variable that is used only once, and TestDB misspells its import object as "cfgInport". Sibling code in the same namespace has similar noise, such as a path built in three steps and bare numeric UIDs in switch cases. I want these methods read as plainly as the rest of the cleanup, with behaviour unchanged: the same commands, the same init flags, the same file name and the same import type sent through Request.

InitializeDB declares a REQ_TYPE local set to REQ_INITIALIZE, builds a RequestObj, and assigns that local to m_nCommand. It then adds a SystemInitialize carrying the hardware, network, recording and system flags and calls Request. TestDB does the same dance with REQ_RECOVERY_EXPORTED_SETUP. In between it builds a ConfgImport named cfgInport with the file name "nvr_export_cfg.cab", starts the import type at CFG_IMPORT_NONE and ORs in IMPORT_CFG_LICENSE. Nothing is wrong functionally. The locals add indirection, and the typo makes the variable harder to search for and read.

I plan to assign the enum value directly to m_nCommand and rename cfgInport to cfgImport at every use. That includes the OR expression and the add to m_lstData. I keep m_nCommand being set after the data is added in TestDB, because that matches the current order. I also leave the NONE-then-OR sequence alone, even though it could collapse to a single assignment, because the comment there explains the intent. I keep the existing return values as well. The other cleanups in this pass follow the same spirit. One inlines the export and import path construction. Another replaces the literal UIDs 2, 4, 5 and 9 with named DEF_NETWORK constants. Those constants must equal the old literals, and that is worth confirming.

This is a rename and inline only, so the risk is limited to a missed reference, which the compiler will catch. If tests exist, they should check that InitializeDB sends REQ_INITIALIZE with all four init flags. They should also check that TestDB sends REQ_RECOVERY_EXPORTED_SETUP with one ConfgImport whose file name and license-only import type are unchanged.